When a CSV table load hits a parse error partway through, the loader still prunes every row it didn't reach and reports success. Stale or partial loads then wipe valid data silently. A failed parse should leave existing rows in place and report failure to the caller.

Today Load in CSVEndless_reward wraps the parse in a try/catch. The catch only logs the message and closes the reader. Afterward, the cleanup pass walks data_list. It resets _isRefresh on flagged entries and removes every unflagged one, and the method returns true unconditionally. So if an exception stops parsing midway, every row after the failing line counts as absent. Those rows get removed from data_list, and the caller can't tell anything went wrong.

I'll track a local success flag, clear it in the catch, and return it. In cleanup I'll keep resetting _isRefresh on flagged entries, but queue unflagged keys for removal only when success is true. One alternative is to skip the whole cleanup loop on failure, but that would leave stale refresh flags set on the rows that did parse. Those flags would then protect the rows from pruning on the next load.

The same pattern probably exists across the other generated CSV loaders, so they need the same treatment and matching comment updates. Callers that ignored the return value may now need to handle false.

A test should load a table and then load data that throws midway. It should check that the earlier rows remain, that Load returns false, and that a later clean load still prunes absent rows.